When an AI ship sinks, the pool reuses that ship and its map marker for newcomers. The sunk AI still holds the ship's id, though, and the old ship keeps its marker. Sinking the reused ship can then report the old AI's name, and one marker can follow two ships. Each pooled ship and marker should belong only to its new owner.

Today `ResetChurn` sets the AI back to Idle, zeroes `GameObjectInstance` and restores the base churn. The destroy handler in `CreateShips` walks the AI array and handles only the first entry whose stored id matches. It reports that AI's name and starts `DecideForPlayer`. The id is probably cleared only once that AI leaves, through `ResetChurn`. Until then, a pooled ship handed to another AI still matches the stale entry, so its next sinking reports the wrong name. I'll clear the id inside the handler as soon as the match is found. That way, nothing that runs before the AI leaves can hit it, and `ResetChurn` only handles state and churn.

`UIMap.OnDisable` hides the marker but keeps `UIRectTr` and `meter`, even though the marker may go to another ship. So the ship should drop both and ask for a marker again when it is enabled. In `RuleTests`, the churn test must stop expecting `ResetChurn` to zero the id. Seeding it with 7 no longer means anything, so that goes too. A battle test should pin the behaviour: the newcomer gets the old marker, a same-type order reuses the sunk ship, and sinking that ship does not report the old name.